The appointment list's date filter shows one day too many. A start of 03/01 with 2 days lists 03/01, 03/02 and 03/03, when it should list only the two days asked for. Separately, opening treatment for an appointment whose patient record no longer exists goes ahead with no patient, and loading that patient's treatment history does not cope with a missing patient. In that case the user should get a clear "Patient not found!" error and nothing should open, instead of a failure.

In MDAppointment_GetByFilter, endDt is computed as startDt plus nday. Each appointment's SchDate is parsed back at midnight and compared with >= startDt and <= endDt. Because both bounds are inclusive, nday days of range actually cover nday+1 calendar days. The fix is to make the end bound exclusive by comparing with < endDt, and to rewrite the comment to match. I prefer this to subtracting a day from endDt. With nday of zero that would give an end before the start. An exclusive end keeps the meaning "nday days starting at startDt", and zero days simply yields nothing. When startDt is null there is still no date bound, because endDt stays null.

For the treatment path, the branch that opens MDTreatmentDlg looks up aXMDPatient with BPXMDPatientMgr.Find(aXMDAppointment.PatientIDX) and uses the result without checking it. If the lookup probably returns null for a deleted patient, I want to show "Patient not found!" as an error box and return before building the dialog. The method that loads the cure list also reads aXMDPatient.ID directly. It should treat a null patient as having no cure list, so that its existing count check clears the grid rather than dereferencing null.

The related views are getting matching cleanup. Empty cure lists now clear the detail panes through ShowMDCureUI(null). A null cure calls ShowPatientCureUI(null). The goal dialog keeps the goal passed in when its row is hidden. Tests should pin down that 03/01 with 2 days includes 03/01 and 03/02 but not 03/03, that a null start returns every row, that zero days returns nothing, and that a missing patient shows the error and no dialog.